The race program and the opponent AI tests each build the tagged "GameplayManagers" object by hand with the same components. The two copies can drift apart. I want one shared way to create it, usable by the program and by tests alike.

Today Main creates a GameObject named and tagged "GameplayManagers". It adds OnTheRunGameplay, then OnTheRunSpawnManager, then OnTheRunObjectsPool, and keeps references to the gameplay and the pool. The setup in PlayerOtherAITests repeats this block almost line for line. I'll move it into a public static method on Program, next to Car, which tests already call. The method returns the OnTheRunGameplay. The pool is then reached through OnTheRunObjectsPool.Instance, so the method needs only one return value rather than a tuple or out parameters. I should check that Instance really is set once the component is added.

I also add the components in a new order: the spawn manager and the pool first, the gameplay last. OnTheRunGameplay probably looks up its siblings when it wakes, so they should already exist. I still need to confirm that. The test setup changes to call the shared method. A test should pin down that the gameplay it returns, OnTheRunObjectsPool.Instance and the spawn manager all sit on a single object tagged "GameplayManagers". Because Main seeds Random with 1 and the tests seed it with 7, a seeded race should behave as before.